Ward Keeper features never activate for real players. The checks expect a WardKeeper base class with a WardSentinel specialization, but Ward Keeper is now an Acolyte specialization. Eligibility should recognise Acolytes specialized as Ward Keeper so the runtime attaches and behaves correctly.

Right now the Ward Keeper runtime gates itself on baseClass == PlayerBaseClass.WardKeeper and specialization == SpecializationId.WardSentinel. It does this in two places: EnsureForVictim, which decides whether to attach the component when a player is hit, and the Active property, which decides whether the attached component does anything. The class model now treats Ward Keeper as a specialization of the Acolyte base class. So under the old pairing no player qualifies, and the runtime is never attached or stays inert. The fix is to test for PlayerBaseClass.Acolyte with SpecializationId.WardKeeper in both places.

Both checks must change together. If EnsureForVictim is updated but Active is not, the component attaches and then does nothing. GetOrAdd already calls AcolyteSacredWardRuntime.RemoveFrom, and that fits now that Ward Keepers are Acolytes, because the base-Acolyte sacred ward runtime must not coexist with this one. The matching Eligible check in the Ward Keeper skill gets the same update, and so do the Priest-side checks that move to Acolyte/Priest. Any remaining references to the old enum values probably still need a sweep.

A test should confirm three things. An Acolyte/WardKeeper victim gets the runtime and it reports Active. A plain Acolyte does not get it. A player who gains the runtime has the sacred ward component removed.